In the IP tester presets section, the preset list stays interactive while the workspace is busy, for example during a transfer or another device operation. Users can change selection or checks mid-operation. The list should be disabled whenever the workspace is busy, the same as it already is while a preset is being edited.

Right now IsListEnabled only returns !Editor.IsEditing, so the list ignores Workspace.IsBusy entirely. Other commands probably gate on busy state already, but the list itself stays clickable. The fix is to add && !Workspace.IsBusy to the expression. It lives in one computed property that the view presumably binds to, so I change it there and don't add separate busy checks in the view or in each handler.

A computed property only refreshes if someone raises its change notification. I also need to add nameof(IsListEnabled) to the batch of names that already raises CanTransferChecked, DeviceEmptyText and the rest. That batch probably runs when the workspace busy state changes, but I still need to confirm it does. If it doesn't, the list won't re-enable after an operation finishes. Whatever raises it on editor changes should keep working as before. A test should set the workspace busy and idle and check that IsListEnabled flips each time with a PropertyChanged event raised. It should also check that editing alone still disables the list.